Callers of RegionData have no direct way to get a region's level markers in path order, or to find the one-time sequence a level's marker plays on load. Each caller has to walk the marker dictionary and filter by hand. Both lookups should come straight from region data.

RegionData keeps every marker in MarkerDataById, keyed by id. Level markers sit among other RegionMarkerData types. A dictionary gives no useful ordering, so anyone who wants the levels along the path has to cast each value to LevelMarkerData, drop the ones that aren't levels, and sort. I'll put that in one method that uses an `as` cast with a null check and then sorts by Order. Sorting on Order rather than on id or insertion order is the point of the method.

For the one-time sequence, I'll reuse GetMarkerDataForLevelId and return OneTimeLevelSequenceId. If no marker exists for the level I'll return string.Empty rather than null, because the doc says empty means "none", and callers then need only one emptiness check. I'd test a mixed set of marker types given out of order, an unknown level id, and two markers with the same Order, since I haven't confirmed that the sort keeps their order.